The feed scene code, its button data class, and the bedroom and park scene managers that use it are hard to read because of misspelled names. Examples are a lock-state property spelled "Lcok", "Buttton" and "remaing". Some locals also carry prefixes that mislead. Short-lived locals start with "m" as if they were member fields, and there are one-letter names like "px", "nRay" and "qRandom". Some `GetComponent<T>()` results are also cast again to the same type. I want clear, correctly spelled names and no pointless casts, with exactly the same runtime behaviour. That way the next person reading or searching this code is not misled.

Today the feed scene does what it should. It projects the bowl position into UI-camera space, lifts it by 0.2 and uses that as the end point of the finger tip. It ray-tests the pointer against the bowl collider out to 1000 units. It reduces one unit of an item when it lands on the bowl, then plays the animation and awards stars from the item's Profit. It also picks a random drag button for the gift and checks lock state before allowing a drag. None of that is wrong. The problem is that the names make it harder to follow than it needs to be.

The cause is a handful of naming slips. There are typos: `pButttonData`, `remaingCount` in `GameFeedButtonData`, and the public property `isLcokState` along with its local echo `pIsLcokState`. There are misleading prefixes. `mItemData`, `mRay` and `mHit` are locals, but in this class "m" marks members like `mFeedBowlCollider` and `mTipController`, so a reader may go looking for fields that do not exist. Opaque names like `px`, `eTempPos`, `nRay` and `qRandom` hide what the values are. `pGetGiftPrefab` holds an instantiated object, not a prefab. Finally, the casts `(GameGiftEffect)` and `(GameTicketEffect)` on `GetComponent<T>()` do nothing, because the generic call already returns T.

My plan is to rename in place and drop the redundant casts, without restructuring anything. One alternative the code invites is to keep `isLcokState` and add a correctly spelled property forwarding to it, perhaps marked obsolete. That only makes sense for an API consumed outside the project. Here the callers are scene managers in the same codebase, so renaming outright and updating them is cleaner. I also keep the existing "p" prefix on locals where it is already the local habit (`pButtonData`, `pIsLock`, `pGiftEffectObj`) rather than reformatting every name, to keep the churn small and reviewable. Other locals get plain descriptive names: `bowlScreenPos`, `tipEndPos`, `ray`, `hit`, `randomIndex`, `itemData`.

One subtlety matters. `isLock` and `isLockState` are different things. The local in `isButtonEnable` reads `isLock`, while the `else if` branch reads the property backed by `mSpriteLock.isActiveAndEnabled`. Renaming the local to `pIsLock` must not blur those two, and I must not fold them together. The return value stays `!pIsLock`. Another point: `IsDragNearCharacter` still ignores its item argument. That is out of scope, and the comment already says so.

Renaming the public property means every caller must change in the same step, or the build breaks. `GameBedroomSceneManager` and `GameParkSceneManager` both test `pFeedData.isLcokState` in their lock branches and need updating. I still need to search the rest of the project for any other use. Any string-based or reflective reference would not surface as a compile error, so that needs a look too. Since it is a C# property rather than a serialized field, scene and prefab data should probably be unaffected.

Since behaviour must not change, the checks are about sameness. The project must compile with no leftover references to the old names. `ReduceOne` must still decrement only when the limit is not released, and call `UpdateLockFlag` only at zero. `AddOne` must refresh the lock whenever the limit is not released. `isButtonEnable` must return the negation of `isLock` and route to the store only when the lock sprite is active. The tip end point, the bowl raycast, the tag check on "Scene_Character_Root" and the random index range must all behave as before.